The dictionary selector drop-down currently jumps above the text box or shrinks when space below runs short, so it lands in different places depending on where the box sits on the form. It should always open directly beneath the text box, at the configured SelectorSize (or the 412×298 default), horizontally kept inside the form. The list's event wiring should also follow the project's convention of explicitly constructed handlers bound to named methods instead of inline delegates and method-group shorthand.

When the selector opens, it converts the text box's bottom-left corner into form client coordinates and compares the room below (spaceBelow) with the room above (spaceAbove, which is below.Y minus the box's own Height). If the configured height does not fit below, it flips the list above when there is more room there, capping the height at spaceAbove. Otherwise it shrinks the height to spaceBelow. So the same control shows up in different places and at different sizes. The list also wires MouseClick through method-group shorthand and Leave through an anonymous delegate that calls BeginInvoke on HideIfFocusGone.

I am removing the flip-and-shrink branch. The bounds become x, below.Y, the clamped width, and size.Height. The horizontal clamp with Math.Max and Math.Min against client.Width stays, and so does the width cap. For the handlers, I construct a MouseEventHandler for List_MouseClick explicitly and move the Leave body into a private List_Leave method that still defers HideIfFocusGone through BeginInvoke, so focus has settled before visibility is checked. Other files are being brought to the same explicit style, with property-by-property setup and named click handlers.

The edge case is a text box near the bottom of the form. With a fixed height and no flip, the list can extend past the client area and be clipped, so I need to check that on short forms. A test should open the selector and assert that list.Top equals the text box's bottom in form coordinates and that list.Height equals the configured size. It should also confirm that the right-edge clamp still holds and that leaving the list hides it only when focus has left both the list and the box.